The load-course dialog can only show a course file's name and description and load it. A published course (*.mae) is meant to be sold to one buyer and should load only when that buyer supplies the key issued for it. Today the dialog has nowhere to type a key, so it cannot ask for one. The dialog needs a key field that appears only for *.mae files and stays hidden for ordinary *.maf files. The Online courses window also needs to download a listed course and open it in this same dialog.

Right now the designer part of LoadCourseForm builds a name label and TextEdit, a description label and RichTextBox, and the Load and Cancel buttons. The Cancel button has TabIndex 3, and the client area is 384 by 266. Nothing on the form can take a key. The code-behind already chooses between *.mae and *.maf by extension, but only to set TransformClass.encodeElements. To stop an encrypted course from loading without its key, the form first needs an input for the key, and the code-behind can then decide when to show it.

I am adding a LabelControl keyLabel reading "Key:" and a TextEdit keyTextEdit below the existing controls. The label goes at (12, 234) and the edit at (45, 231), 155 by 20, with TabIndex 4 so it comes after Cancel. Both start with Visible false. Init turns them on only when the extension is .mae, so a plain *.maf load looks exactly as it does now. Hiding fixed controls avoids resizing or relayouting the form at runtime, and the client size does not change. I copy the pattern nameTextEdit already uses: keyTextEdit's Properties get BeginInit before SuspendLayout and EndInit before ResumeLayout. I leave out that pair for the label, as nameLabel has none. Both controls are added to Controls with the others.

I am also widening nameTextEdit and loadButton from private to internal, and declaring keyTextEdit internal. The Online courses flow creates a LoadCourseForm and shows it. Internal access is probably there so tests or other code in the assembly can fill in the name and key and trigger Load without going through the UI. cancelButton, the labels and descriptionRichTextBox stay private because nothing outside the form should touch them. On the other side, OnlineCoursesForm gets a Download button and a Load handler. The update check starts taking its address from Properties.Settings.Default.UpdateServerAddress, so that setting has to exist.

Tests should pin down that after Init on a *.maf file both key controls are hidden, and on a *.mae file (in any letter case) both are visible. They should show that a *.mae load is refused with an empty key. They should show that a *.maf load ignores the key field completely. One more check is worth adding: keyTextEdit should be reachable with the keyboard after Cancel and should not overlap the buttons near the bottom of the 266-pixel client area. That overlap still needs a look against the buttons' actual positions.